The carousel banner on the display content page never initializes. The interop call passes a misspelled function name that matches nothing on the JavaScript side, so the banner stays inert. There is also a redundant string conversion on the path passed to setSource.

After first render, DisplayContent makes a series of JsRuntime.InvokeVoidAsync calls. One of them asks for "initializeSYWBannner", with three n's. The script function is probably named initializeSYWBanner, so the call likely throws a JS exception that surfaces as a JSException in the render handler. Because the call sits partway through the sequence, the failure probably also stops initializeHistoricalTable and anything after it from running. I need to check the script to confirm the exact spelling before I fix the string. I don't want to add an alias on the JS side that keeps the typo alive.

Separately, Navigation.ToBaseRelativePath already returns a string, so the trailing .ToString() is just noise. I'll drop it; behaviour is unchanged. A test, or a bUnit check with a mocked IJSRuntime, should pin down that initializeSYWBanner is invoked with "carousel" and that the historical table initialization still runs after it.